The saturation dome on the property charts does not close at the top. The property library often fails to solve the saturated states exactly at the critical temperature, so those states are dropped and both the liquid and vapour curves stop short, leaving a visible gap where they should meet. The dome should always close at the critical point, at the critical temperature and pressure, in every unit system. A related annoyance: the axes fit the plotted points so tightly that the outermost points sit on the chart frame. They should sit slightly inside it.

Today `PlotDome` steps `i` from 0 to `DomePoints` and, for each resulting temperature, flashes both sides with `TQFLSH(t, Side)`. At `i = DomePoints` the formula gives exactly `Refprop.tc`, so the last sample asks the library for the saturated states at the critical temperature itself. When that flash fails, `ierr` is non-zero and the point is silently skipped. Each curve then ends at whatever sample was last solved, and the two ends do not meet. The doc comment promises that both sides end at the same state, but that only holds when the library cooperates at Tc.

I don't want to depend on that flash at all. Instead I'll stop the loop one step short, at `DomePoints - 1`, and then append a synthetic critical point to both series. Temperature and pressure are known exactly from `Refprop.tc` and `Refprop.pc`. Enthalpy and entropy are not, so for those I'll average the two sides' states closest to Tc. Because `t` rises monotonically with `i`, the last successful flash on each side is the nearest one. So I only need to remember it as I go, in a small `Nearest(Side, coordinate)` array, rather than search the series afterwards. I considered nudging the last temperature just below Tc, but that still leaves the curves open by an arbitrary amount and still relies on the library converging there.

The critical value has to be in the same units as the plotted points. At the moment `SaturationValue` reads a property and converts it to the current unit system in one step, so it cannot convert Tc or pc, which don't come from a flash. I'll split the two jobs. `SaturationValue` will return raw K, kPa, kJ/kg or kJ/(kg K), and a new `InCurrentUnits` will do the `iunit` conversions, including Celsius for `iunit = 1` temperatures. I'll store the converted values in `Nearest` and average there. That matches averaging before conversion provided the enthalpy and entropy conversions are affine, which they probably are. One behavioural difference is worth checking: the old `Case Else` converted anything unrecognised as entropy, while the new helper has an explicit "Entropy" case and returns other quantities unchanged. I'll confirm that the callers only ever pass these four quantity names.

There is also an edge case. If either series has no points at all, there is no nearest state to average, and a lone critical point would look odd. So I'll exit before adding it. If one side only solved far below Tc, the average becomes cruder, but the dome still closes at the right T and p.

Separately, `FitAxis` computes the min and max over all plotted points and picks round steps from that span, so extremes such as the dome top land on the frame. I'll widen the span by 3 % of its width on each side, after the existing guard that forces a non-zero span, so the margin is never zero. The step-size calculation then works on the widened span unchanged.

For tests, I'd check that in T–s and p–h charts the last point of series 0 and series 1 is identical and equals Tc or pc in the current units, for all three `iunit` values. I'd check that its h or s lies between the two sides' final solved values. I'd check that nothing is added when one side has no solved states. And I'd check that axis minimum and maximum lie strictly outside the data range.